When a disc drive's status is refreshed, an exception from the disc exporter wrapper can leave the application stuck. Disc-change notifications stay suppressed for good, because the timer that ends the suppression is never restarted. The wrapper may also be left pointing at whichever drive was being queried, not the drive the user had selected. The same suppression leak can happen when querying media status. After any failure during these queries, the user's selected drive should be restored (if it was already changed) and disc-change events should resume. The original exception should still reach the caller.

Today, the drive refresh stops OmitDiscEventTimer and sets OmitDiscEvent before it calls the wrapper. It then calls UpdateMediaInformation, saves the user's drive into CurrentPackage with GetCurrentDrive, and calls SelectDrive((uint)i) so it can read that drive's display name and media type. Only after all of that does it restart the timer. Next it retries GetDiscDriverInfo up to five times, sleeping PLAY_ADJUST_QUOTIETY between attempts. After updating m_MediaStatusArryList it calls SelectDrive(CurrentPackage) to put back the user's drive. Every one of these steps runs in straight-line code. If any wrapper call throws, the timer never restarts, so OmitDiscEvent presumably stays true and later disc events are ignored. If the throw happens after SelectDrive(i), the wrapper is also left on the wrong drive.

The first block needs a try/catch, not a plain finally, because the timer also has to restart on success, and the success path already restarts it right after the block. The catch has two jobs. It restarts the timer, and it switches back to CurrentPackage, but only if the user's drive was actually saved. If UpdateMediaInformation or GetCurrentDrive itself fails, CurrentPackage may hold stale data, so I track that with a driveSaved flag that is set right after GetCurrentDrive returns. The restore call can throw too. So I put the timer restart in a nested finally, ensuring it runs no matter what, and then rethrow the original exception. I don't want to swallow the error, because the caller's existing handling should still see it.

In the retry loop, the drive is still set to i, and the restore currently happens after the list update. I wrap the loop in a try/finally that calls SelectDrive(CurrentPackage). This means the restore now runs before m_MediaStatusArryList is modified rather than after. That ordering is fine, since RemoveAt and Insert don't touch the wrapper, and the restore still comes before SetDriverList publishes the list.

The media status query in the other file has the same leak around GetMediaStatus, so it gets a simple try/finally around that single call. Tests should use a wrapper stub that throws at each stage. A failure in UpdateMediaInformation must restart the timer and must not call SelectDrive with CurrentPackage. A failure in GetMediaType or GetDiscDriverInfo must restart the timer, must restore CurrentPackage, and must let the original exception propagate. The success path should behave as it does now.